The quick notes window has no test covering sorting by clicking a column header or selecting an entry by typing in the find box. Both behaviours could regress unnoticed. A test should show that a header click sorts ascending, a second click reverses the order, and typing text selects the matching entry.

The test class already uses a pattern for QuickNotesForm. It builds the form, assigns QuickNotes from the Notes() helper, shows it, and reaches private members through the Field and Call helpers. I follow that pattern. The only code change is this new test. I get m_listEntries and invoke m_listEntries_OnColumnClick with ColumnClickEventArgs(1), which sorts on the shortcut column. I assert the order of the second subitems after one click and again after a second click on the same column. Comparing full sequences pins down both the ascending order and the reversed order. Using the column 1 subitem text means the check targets that column and not the name column.

For find, I set m_textBoxFind.Text to "si". I expect the TextChanged handler to select the item that starts with "Sig". Single() makes the test fail if nothing is selected or if more than one item is. The match looks case-insensitive, which the test probably relies on. The expected strings depend on what Notes() returns, so I need to check that helper.